Several entity wrapper view models, including SpareStockAgingReportViewModel, mix their date, decimal and similar wrapped properties in with all the other hand-written properties. We want those members kept in a separate part of each class so they can be maintained together. Screens bind to them by name, so names, types and behaviour must not change.

Today SpareStockAgingReportViewModel defines CostUSD and ExpiryDate inline with Stock and ConditionType. Each follows the usual wrapper pattern. The getter falls back to 0 or null when Entity is missing. The setter does nothing without an entity. Otherwise it writes the value and calls AddConditionalIsDirty only when object.Equals reports a difference, then raises PropertyChanged in either case. SireInspectionSaveParametersViewModel (FromDate, ToDate), VesselDischargeDetailsRequestViewModel (StartDate, EndDate, DischargeMethod and more) and RescheduleLinkedWorkOrderViewModel (ClosedDate, DoneDate, IntervalValue and more) have the same shape. I plan to mark each class partial and move those members into another declaration of the same class, in the same namespace. A shared base-class helper would be the obvious alternative, but every property reaches into its own Entity's members, so a helper saves little. Partial classes keep the public surface exactly as bindings expect and leave the base type alone.

Every other declaration of these classes also has to say partial. I must delete the inline copies, or the compiler reports duplicate members. The class summary still promises that CostUSD reads 0 and ExpiryDate reads null without a record, so the relocated code has to keep those fallbacks. Tests should pin this down. With no entity, CostUSD returns 0, ExpiryDate returns null, and setters are ignored. With an entity, a differing value writes and marks dirty, an equal value does not, and PropertyChanged fires in both cases.